A new install is recorded with a grace licence status, but the licence record only honours the grace window for unlicensed instances. Grace installs are therefore denied operation and report zero grace days. Operation and the days-remaining count should follow the grace status.

Today AllowsOperation returns true in two cases. The first is an Active or Comped licence whose ExpiresUtc is null or still ahead. The second is an Unlicensed status with now before GraceExpiresUtc. GraceDaysRemaining likewise counts days only for Unlicensed. The status model now has an explicit grace state, with EvaluationGrace as an alias for it, alongside Locked. A licence created in that state matches neither branch, so it is refused. I'll switch both members, and their doc comments, to the grace status rather than also accepting Unlicensed. One status should carry the grace meaning, and Unlicensed should not quietly keep it.

The bounds stay as they are. The comparison is strict, so now equal to GraceExpiresUtc does not allow operation. The day count rounds up and is clamped at 0. Anything that still creates new-install licences as Unlicensed probably needs a look. A test should build a grace licence expiring 14 days out and check four things: it operates now, it reports 14 days, and at 15 days it neither operates nor reports any days left. It should also check that Locked, and an Active licence past ExpiresUtc, are refused.